On the email step of sign-in, the code that locks the Next button and the email field during a request reads backwards. It passes `enable: true` to lock them and `enable: false` to unlock them, and it needs a comment to explain this. The shared field-locking helper's flag should be read and called as `disable`, so these calls say what they do. Behaviour must not change: the controls stay locked while the request runs and unlock afterwards on every path.

Right now the click handler on nextStepButt calls DisableField on nextStepButt and emailTv with `enable: true`, shows the wait progress, and calls NextStep. The controls are unlocked with `enable: false` in two places. One is the early return when Utils.HasNetworkConnection fails, just before HandleNoConnection. The other is the tail that runs after success, error or exception, which works because the catch does not rethrow. The values are right, but the name says the opposite of what the flag does. I will rename the flag to `disable` and keep the values as they are. The other option is to turn the flag into a real "enable" and invert every argument. That would flip every call site in the project, and one missed call would silently lock a screen for good.

These are named arguments, so every caller has to change in the same step or the build breaks. The password sign-in step calls DisableField the same way and needs the same edit. DisableField probably now lives in or depends on Android.Core.Sources.Utils.Extension, so I will add that using here. The Mobile.Core.Sources.Repositories using seems unused and can go, but that needs a check. The explanatory comment stays, with its wording switched to `disable`. A test should check three things. The button and the email field are disabled while NextStep is pending. They are re-enabled after success, after an error, and after the no-network return. A second tap during the request does nothing.